Setting the mineral attack employ's HP and anger writes the same raw 0–100 values to both the attack hero and its employ. The attack hero expects fractions, so its bars come out wrong. The hero should get the same fractional scale that the fill path gives it.

Right now SetMineraAttackEmployHpAndAnger takes hpValue and angerValue and assigns them straight to mineraAttackEmployInst.Hp and Anger. It then sends the same numbers to the UIEmploy. The doc comment says no scaling happens and leaves the scale up to callers. But the two holders want different scales. The employ works on 0 to 100, and the attack hero works on fractions, as FillMineraAttackEmployHeroInst probably does. A single int can't suit both, so one of them always ends up wrong. I'll treat the parameters as the employ's 0 to 100 scale, which fits the int type. I'll convert to fractions only on the hero side by dividing by 100f, since integer division would truncate to 0.

The employ branch stays as it is. Callers that have been pre-scaling to fit the hero still need a look. Also, Hp and Anger on the hero have to be float for the assignment to keep the fraction. I'll rewrite the comment to state the contract. A test should pin down that passing 50 gives the hero 0.5 and leaves the employ at 50, and that at the ends the hero gets 0 and 1 while the employ gets 0 and 100. It should also check that nothing throws when the hero instance is null.